The sample game config covers the shop but has nothing for battles. Troops have no speed, size, tags or abilities, no building can defend or carry troops, there are no battle rules, zones or difficulties, and the battle and replay screens have no assets. The campaign has no node to fight through, and its layout has nothing defending it. Without this a battle cannot be started or checked from the sample. I want the sample to include enough battle content to play one defended campaign battle end to end, with shuttles and reinforcements, a troop technique and a rage boost.

Right now the config builder fills in the base config, calls AddShop, and returns. There are existing helpers: Append to grow arrays, Asset, Building, Cost and Placed. The troops, buildings, upgrade paths, boosts, battleConfig, the first campaign level and the first campaign group already exist from earlier steps, but none of their battle fields are set. That matters because the battle code probably reads tags, abilities, speed, radius, mana and defensive values and gets nothing useful from defaults. So I'll add an AddBattle step and call it right after AddShop, keeping the same one-step-per-feature style as the shop.

Abilities all look alike, so a small Ability helper keeps them short. It takes an id, a range, a single damage value used as both min and max, and a cast time. The cast time is also the only entry in postCastTimes, and the id doubles as the soundKey. I'll define melee, rifle and cannon, plus charge-hit for the technique and rage-blast for the boost.

I'll change the existing troops in place instead of redefining them, so their ids, levels and upgrade paths stay as they are. Each gets a speed, a radius and the "troop" tag. Troops on the "gunner" path get rifle and every other troop gets melee. The dropship troop has to be appended after that loop. Otherwise it would pick up the troop tag and a melee ability it should not have. Buildings follow the same rule: first the loop over existing ones sets height equal to width and tags, mana and defensive value by type, and only then do I append the cannon, wall and hangar, which set their own heights. The cannon and wall are typed UnknownBuildingType because no building type exists for them, and the hangar is a Shuttle that provides two shuttle templates, the second marked as reinforcements. Techniques, shuttleTemplates, difficulties and the campaign node list are plain assignments, not appends. That is fine only if nothing earlier fills them, and I'll check that before relying on it.

Several cross-references have to line up. The trooper path points at trooper-charge. The boost whose id is "boost-rage" points at rage-blast, so if that boost does not exist the loop quietly does nothing. The layout places "cannon-1" and "wall-1", which assumes Building builds ids as path plus level. I need to confirm that, as well as that entity indices 5 to 9 and the tiles around 20–24 × 26–27 are free in the first campaign level. The hangar's fixed position at 8,8 in the default canvas layout also must not overlap anything already pinned there.

Beyond that, the HUD ids in uiConfig must match assets I register. The replay HUD is reused for the attacked replay because a separate asset isn't needed yet. The battle zone costs Stones through Cost, so that resource type has to exist. The campaign node refers to level.id, so the node and the level can't drift apart.

A test should build the config and check that every reference resolves: troop and building abilities, technique ability and path, boost ability, shuttle ids to the dropship troop, layout entity ids to buildings, and the node to its level. It should also check that the dropship has no ground ability and that the HUD ids point at registered assets. Ideally it also runs a short simulated battle against the campaign layout.